The mobile print templates view model no longer builds against the current mobile print template repository, whose list call has a different form. The templates list for a data type should load again, showing every template for that type, unfiltered, as before.

Right now the constructor that takes a data type starts a Task.Run and awaits IMobilePrintTemplateRepository.List(dataType). It wraps each result in a MobilePrintTemplateLitItemVM and adds it to Items. The repository's List is now synchronous and takes two more arguments after the data type. Other view models are being moved off awaited repository calls in the same way. I pass null for both extra arguments, which I read as "no restriction", so the list keeps its old meaning. I should confirm that null really means unfiltered in the repository.

I keep the Task.Run so the now-blocking read stays off the calling thread. The lambda stays async but awaits nothing, which probably only causes a compiler warning. Items.Add still runs on the background thread as it did before, and I am not changing that here. In the entity constructor I shorten Allaren.Utils.AllarenGuard to AllarenGuard. That needs a using for Allaren.Utils in this file, and I still need to check that it is there. A test should check that building the view model for a data type fills Items with exactly one item per template the repository returns for that type.